The test for editing a tip record ("Tiền tip") only changes the amount and checks that the date stays put. The date edit path is never exercised. The test should change the effective date and confirm that the stored amount is preserved, like the other edit-dialog tests.

Today the tip edit test seeds a tientip row with 50000 and 2 January 2024. It opens the "Sửa" dialog, types 65000 into txtsotien, saves with btnluu_them, and expects "65000|2024-01-02". So it proves that an amount edit lands and the date is untouched. It says nothing about whether dt_ngay is read back on save. The Đóng quỹ edit test is being reshaped the same way: change only dt_ngay and check that the other columns keep their seeded values. I want the tip test to follow that pattern.

I'll drive the date picker to 3 February 2024 and leave the amount alone. The assertion should then pin "50000|2024-02-03". That catches two failures: a date that isn't written, and an amount the dialog overwrites or drops on save. Nothing else in this file needs to move; the seed row and the query stay as they are.